The invite pop-up shows the count of friends invited, but its reward rows stay empty after login. The invite reward table arrives in the login response and is given only to CSApi. The pop-up reads its rows from AccountManager, so it has nothing to list. After login, the pop-up should show one reward row per invite milestone from the server, next to the invited-friends count.

In Title's login handling, the "x32" list is parsed into a CSApi.InviteReward array. Each entry gets target, cash, gameMoney, avatarTicket and equipQuality, and the array goes to CSApi.Instance.SetInviteRewardInfo. Kinds missing from a row are stored as -1. The older UIPopupPanelInvite builds its rows from AccountManager's invite rewards, and nothing fills those at login, so the grid comes up empty. I could rewrite the pop-up to read CSApi, but that touches UI code whose slot format follows AccountManager.InviteReward. It is less risky to also fill AccountManager from the same loop.

For each row I build an AccountManager.InviteReward from target, cash and gameMoney, and I pass it to AccountManager.Instance.SetInviteReward after the loop. Cash and gameMoney use Math.Max(…, 0), so the -1 "absent" marker shows as 0 and not as a negative amount. No login row carries stamina, so it is 0. I'll note this in a comment. The test should sign in, put in two invites (3 and 2), and open the pop-up. It should check the count "5" and that the slots' friend labels read the login targets in order. It lives beside the other login tests and replaces the older lobby test.